The glucose meter protocol code has accumulated small bits of noise that make it harder to read and review. Examples are redundant byte casts on constants, a variable that is set to null straight after use, an unused local holding the frame's second byte, a checksum result stored only to be tested once, and two-digit years built with 20.ToString(). A similar habit shows up in a logging call elsewhere. The ask is to tidy these up across the protocol parsers without changing how any frame is parsed or how any date comes out.

In the protocol constructor, START, REAR and SPLITE are assigned 0x26, 0x0D and 0x1E with explicit (byte) casts. The casts add nothing because the literals are constants that fit in a byte. In the dequeue path, the bytes before the head mark go into a local named discarded, and that local is then set to null even though it is never read again. In the frame parser, CheckCRC is stored in a bool that is only tested once, and frame[1] is read into packinfo, which is never used. In the date helpers, the century prefix comes from 20.ToString(), which is just the string "20" with a method call in front of it.

All of these are cosmetic. I am inlining the CRC check and dropping packinfo and the null assignment. I am writing the prefix as the literal "20" and removing the casts. Reading frame[1] has no side effect, so removing it cannot change when a frame is rejected. The CRC failure still throws StringId.CrcError before any field is read. The same two-digit-year pattern appears in the other protocol type parsers, so I am changing those too to keep them consistent. In the log interceptor, calling resString.ToString() is redundant if resString is already a string; that still needs a quick look before I drop the call.

Behaviour has to stay the same. A date field of "0315241430" must still give 2024-03-15 14:30. The split-field form with fields[2] of "24" must still give 2024. A one-digit year still gives the wrong century, and that is not in scope here. Tests should pin these date results, the CRC rejection, and frame extraction where head 2 and tail 10 give 9 bytes.